When a Modbus TCP/IP output write fails to send, the caller is still told the write succeeded, so the bit change is silently lost and never retried. Exceptions during the send are also swallowed without any log entry. A failed send should be reported as failure so the write gets tried again. Any exception should be logged so communication faults can be diagnosed.

Right now the caller invokes SendAndWaitSub(bitpos, onoff, keepConnection) and ignores it, because the method returns void. Inside, one failure path disposes ns, nulls it, calls CloseTCP() and returns early. The catch block closes the socket and does nothing else. Either way the caller goes on to its keepConnection handling as if the write had happened. The comment above the call says reply errors may close the socket but do not change the returned value. That is fine for reply problems. It is wrong for the send itself, since a send that never went out is treated like one that did.

I'll make SendAndWaitSub return bool. It returns false on the early-exit path and in the catch, and true at the end. The caller returns false right away on failure and skips the later close, which is fine because both failure paths already call CloseTCP(). I'll keep reply errors inside the try returning true, so the existing meaning holds and only send failures flip the result. I need to check that callers of the outer method really do retry on false; I think so, given the comment. The catch now binds ex and logs it with LogUtil.Error and ERRLOG_EXCEPTION. A test should check that a send exception or the early-exit path makes the method return false and logs an error, and that a normal send followed by a bad reply still returns as before.